The setup wizard's loop over the folders in the user's profile directory names its loop variable `userib`. The name is unclear and says nothing about what the variable holds. Anyone reading the listing logic, the default-unchecked rules or the exclude-list branch has to work out from context that it is one folder inside the user profile. Please give it a name that says what it is, so the logic is easier to follow and review. The wizard must behave exactly as it does now: the same folders listed, the same check states and the same excludes.

The loop walks `info.GetDirectories()`, where `info` is the directory taken from the `USERPROFILE` environment variable. For each subfolder it decides whether to list it. It lists the folder when the folder is neither Hidden nor System, or when one of the ApplicationData, CommonApplicationData or LocalApplicationData paths starts with the folder's full name. A listed folder gets an image index, an item in `lstDocumentsAndSettingsFolders` with the full path as its `Tag`, and a grey summary of its visible subfolders. The item starts checked, except for the application data folders, the parent of LocalApplicationData, and `.ssh`, which start unchecked. Folders that are not listed go to `excludeList` as an `XMLExclude` whose path has a trailing slash added by `WhCopyUtilities.AddFinalSlashToPath`.

All of this runs through one loop variable, `userib`. The name is unclear. It does not say that the value is a `DirectoryInfo` for a folder directly under the profile. That matters here because the loop nests a second `DirectoryInfo` loop (`dir`) for the summary column. With two directory variables in play, a reader has to track which level each condition refers to. I want a name that states the level plainly, and `profileFolder` does that. It also matches the wording of the existing comments, which already talk about "a profile folder".

This is a rename and nothing else. I am not touching the attribute tests, the prefix matches, the equality checks that clear `Checked`, or the `Substring`/`LastIndexOfAny` expression for the LocalApplicationData parent. Those conditions are dense, and I could reformat or restructure them while I am in here. But mixing logic edits into a rename makes the review harder and risks changing which folders are listed. Any rework of those conditions belongs in a separate change where its behaviour can be judged on its own.

The variable is scoped to the `foreach`, so nothing outside the loop can refer to it, and no other file is affected. Inside the loop, though, I have to catch every use. There are uses in the outer filter, the inner attribute check, the item creation, the unchecked rules, the `Tag`, and the `GetDirectories()` call for the summary. There is also the else branch further down that builds the exclude path, which is easy to miss because it sits well below the rest. The part of the loop between the summary-building and that else branch also still needs a look for any reference I would otherwise skip. A missed one fails to compile rather than misbehaving silently, which makes the check reliable. I also have to make sure the new name does not clash with an existing local or field in the method.

On edge cases, the things that must stay the same are the ones the loop already handles. Hidden or System folders are still listed when an application data path starts with their full name. The `.ssh` folder is still listed unchecked. The grey summary is still an empty string when a folder has no visible subfolders. Every folder that is not listed still lands in `excludeList` with its trailing slash.

A test, or a manual comparison against a profile with a known layout, should pin down that output. It should check the set of item names and their `Tag` values, which items start checked and which start unchecked, the summary text for each item, and the exact `excludeList` paths including the trailing slash. All of these should match what the wizard produces today. Because the logic is untouched, any difference would point to a reference that was renamed wrongly.